The star-gated unlock test checks the wrong thing. It expects finishing the tutorial to raise the secrets-revealed flag, and it treats level_03 as a level that needs 4 stars. Regular levels should open simply by completing the one before. The flag and the star threshold belong to the supersecret levels. The test should show that clearing the main chain reveals supersecret_rocket and that it stays locked until 8 stars are earned. It should also confirm that the unlock survives a restart and that supersecret_clouds stays locked.

The test currently completes the tutorial with 3 stars and expects `secrets` to be true right away. It then clears level_01 and level_02 and asserts that level_03 has its prerequisites done but is not activated, because "4 stars needed, 3 won". After one more 1-star post and a restart, it expects level_03 active and aunt_boss still locked. That treats a main-chain level as star-gated and treats an ordinary unlock as revealing secrets. Neither matches the intended rule, where only the supersecret levels carry a star threshold.

I am rewriting the scenario around supersecret_rocket. After the tutorial, `secrets` must still be false, level_01 must be activated, and supersecret_rocket must not yet have its requirements complete. I then loop over level_01, level_02, level_03 and aunt_boss, posting 1 star each and calling `CheckUnlockNewLevel` after every one. That gives 3 + 4 = 7 stars, so the rocket's requirements are complete and `secrets` is now true, but the rocket stays inactive because it needs 8. Re-posting the last entered level at 29f with 2 stars should add the one missing star. After `Restart(dataPath)` the rocket must be activated and supersecret_clouds must still be locked. That checks both the persistence path and that one secret does not open the next.

I am dropping the pre-tutorial `CheckLevelRequiredComplete("level_01")` assertion. The activation check on level_01 already covers that starting state. The helper side is changing too: the other test file now uses `ProgressTests.Restart` and `ProgressTests.Saved`, so both files share one restart-and-read-save path. I still need to confirm that re-posting a level replaces its star count with the higher value rather than adding to it, since the "8 stars" expectation depends on that.